After a number is added to the extended SIM phone book, or a book is imported, the grid row gets slot index 0 instead of the slot the device used. Deleting that row before a manual re-read then targets slot 0. Each row should carry its real slot right away.

In btnAggiungiRubrica_Click the add path calls aggiungiSIMDatagrid with a hard-coded 0 as the slot. The device picks the real slot, so the grid only learns it after the user presses "read all". A delete in between addresses slot 0. The import path has the same gap. Guessing the slot locally would be fragile, because only the device knows which slot it filled. So after a successful add or import I clear conf.simBook and call leggiRubricaSim, then rebuild the grid with buildSimBook. If the read fails, I still rebuild from what was read, call simOperationFail and return.

The tests should check that the grid already shows "1 +393331112222" and "2 +393334445555" right after the two adds, before btnLeggiTuttaRubrica_Click. They should also check that after import the first column holds 1 and 2. The existing read-all assertions stay as they are, confirming the read-back matches.